In Fill and GetFields, the ArrayList used to receive the container's fields from mContainers is declared on its own line, away from the TryGetValue call that fills it. GetFields even seeds it with a null it never needs. This is a cleanup with no change in behaviour. The lookup should read as one expression so the methods are shorter and easier to follow.

Both methods follow the same pattern. Fill declares an ArrayList fields with no initial value. GetFields declares one and sets it to null. Each then passes that variable as the out argument to pWindow.mContainers.TryGetValue. The variable has no other use before the call. The separate declaration just puts distance between where it is introduced and where it gets its value. I will declare it inline with out var in both calls. The inferred type comes from mContainers' value type, which is probably ArrayList since the old explicit declarations compiled. Keeping the explicit out ArrayList form is an option, but out var is shorter and the following Cast calls don't rely on the declared type beyond IEnumerable.

The risky case is GetFields, where the call sits behind pWindow?. and the result is compared with != true. With out var inside a null-conditional call, the compiler treats fields as not definitely assigned when pWindow is null. That is fine here: fields is read only in the false branch of the conditional, which needs TryGetValue to have run and returned true. Definite assignment accepts this. In Fill, the early return on a null pWindow stays in place, and so does the CONTAINER_NOT_FOUND return. No other code changes. Existing tests covering a null window, a missing container, and flag filtering in GetFields should still pass unchanged.